Chat threads do not show the right posts. Viewing a chat lists a post whose own id happens to match the chat id, not the posts written in that chat. New posts are not tied to any chat. After posting, the user lands on a broken address instead of back on the chat. Posts should belong to their chat, list under it, and posting should return the user to that chat.

When building the chat view, `chat.Post` is filled from `Users.UserChatPosts.Where(x => x.Id == id)`. That compares the post's own primary key to the chat id, so the result is either nothing or one unrelated post. The cause is on the write side too: the posting action creates a `UserChatPost` with only `Massage`, `UserName` and `CreationTime`, so the post never gets a chat. Fixing only the query would still show nothing. The redirect is also wrong: `Redirect("_ChatChanelPost" + id)` builds a relative path out of a partial-view name.

I'll set `Chat = chat` when adding the post and filter the view query on `x.Chat.Id == id`. I still need to check how `chat` is loaded in the posting action. If the id doesn't match a chat, it is probably null, and the post is saved without a chat. I'll redirect to `/CreateChat/ViewChats/` plus the id. A test should post to one chat, confirm the post lists under that chat and not under another, and confirm the redirect points back to that chat.